Many places that check the configured language and operation type refer to TLanguage and TOperType members by short codes, misspellings or transliterated names. Examples are EN, DE, ES, Spain, Poish, Slovakian, NotOplata and GoodTransformationPrihod. These should read as clear English names. The switch in ImportExportOperations.LocalizeControlsByLanguage needs the same treatment.

LocalizeControlsByLanguage switches on config.Language. For TLanguage.EN it widens btnDailyExport and btnDailyExportInvoices to 170 and shifts them 60 to the left. For TLanguage.DE and TLanguage.ES it sets them to 120 wide and shifts them 10 left. Every other language keeps the designer layout. The enumerations are being renamed to readable English members across the project, and other forms already use English, Russian and Spanish. Once EN, DE and ES no longer exist, this form will not compile. The fix is to use TLanguage.English, TLanguage.German and TLanguage.Spanish here.

The layout numbers, the shifts and the fall-through for other languages stay exactly as they are. Only the member names change, so the underlying enum values must match the old ones, because the configured language is probably stored as a number. That mapping and any remaining uses of the old names elsewhere still need a look. A test should confirm that English gives width 170 and a shift of 60, that German and Spanish give 120 and 10, and that other languages are left unchanged.